Loading the insurance entries for an NHSO hospital-in-area template fails, or returns unpredictable rows, on database servers that enforce strict GROUP BY rules. Each insurance code should come back once per template, from a consistent row, whatever the server's SQL mode.

The current query selects `n.*` from `nhso_insurance_in_area`, joins the template table, and groups by `insurance_code` only. Strict grouping modes such as MySQL's ONLY_FULL_GROUP_BY reject this. Lenient modes accept it but take the other columns from an arbitrary row in each group. The goal is to remove duplicate insurance codes, so I need to keep that behaviour and make it valid and deterministic.

I'll move the grouping into a subquery. It applies the same join and `template_id` filter and picks `MIN(x.id)` for each `insurance_code`. The outer query then returns the rows with those ids. Adding `main_inscl` and `sub_inscl` to the GROUP BY would change the result when they differ within a code, so I won't do that. I'll also replace `n.*` with `main_inscl`, `sub_inscl` and `insurance_code`. I still need to check that the loop over `conn.dataSql.Rows` reads no other column, because any other column would disappear. A test should use a template with duplicate codes and assert one row per code, taken from the lowest id. It should pass on a server in strict mode.